The saved-workflow watcher still uses bare numeric message ids. It registers handlers for 621 and 622 and sends watch and unwatch requests with 667. Nobody can tell from the code what these numbers mean, and a renumbering on the server side would silently break them. Each id should be referred to by its named event identifier, as the rest of the process automation code should be too. Behaviour on the wire must not change.

When watching starts, the process definitions watcher registers HandleProcessDefinitionsListChanged under message id 621 and HandleProcessDefinitionChanged under 622. To join the broadcast group, StartWatching-style code creates message 667 with the user id and true. The stop path reuses 667 with false. These are magic numbers, and the reader has to know from outside the code that 621 and 622 are the saved-workflows list-changed and workflow-changed notifications and that 667 is the watch-saved-workflows request.

The project already has named identifiers for these, split into InternalThinSessionEventIds for server-pushed session events and InternalThinManagerEventIds for manager requests. So I'll use eThinSessionEvt_SavedWorkflowsListChanged and eThinSessionEvt_SavedWorkflowChanged for the handler registrations, and eThinManagerReq_WatchSavedWorkflows for both the join and leave requests. I'm not adding local constants in this file, because that would just duplicate the shared enumerations. The same cleanup belongs in the neighbouring process-instance and interaction-association code, which still passes literals like 658L, 663L, 664L, 665L and 666L. I'll convert those to their InternalThinManagerEventIds names too.

The main risk is type and value mismatch. I still need to confirm that each named id resolves to exactly the old number and that RegisterMessageHandler and CreateMessage accept the enum type, through an overload or a conversion, without changing which id goes on the wire. The payloads and the existing comments about the join/leave boolean and the failure-after-clear behaviour stay untouched. A test should pin down that the start request and the stop request carry the same id with true and false respectively, and that both handlers are registered under the expected ids.